When a player opens a multiplayer game that the opponent has already abandoned, loading it fails. The game is deleted, but the method then breaks on the players' names, which were never loaded. Opening an abandoned game should delete it cleanly and raise no error.

In GameControllerMulti, the method that parses the game XML reads the "abandon" attribute first. When it equals 1, the game is deleted and nothing else is loaded, so __playersName stays null. The log of "NAMES : " with __playersName[0] and __playersName[1] sits at the very end of the method, after the branch. That means it also runs on the abandoned path and indexes a null array. The existing comment even says so. An exception at that point probably stops the rest of the init, and it shows as an error in the run.

The simplest fix is to move the names log inside the branch that has loaded the game, right after the static billes setup, and drop the warning from the comment. I could guard it with a null check instead. But the log only makes sense when a game was really loaded, so placing it there reads better. A test should pin down the case where a stale list opens a game the other player has abandoned: the del_game request goes out with "[game deleted]" and no errors are logged.